When the player starts the give-item action without looking at any entity, the action never plays its end animation. The player stays stuck in the give animation. The end animation should play in that case too, just with no item handed over, so the action always finishes cleanly.

Right now the action checks `entity.PlayerEntityLogic.LookingAtEntity(out ent)`. Only inside that branch, after `villagerLogic.InitiateGiveItem(entity, facade)`, does it call `RunAnimation` with `_animationGroup + ".end"` and "End". The comment even says no end animation is queued when the player isn't looking at anything. So an empty swing leaves the animation group without its closing clip. That is the bug. I need the "End" animation to run on the not-looking path as well, with no gift started.

The smallest fix is an else branch that runs the same end animation. I could move a single `RunAnimation` call below the if. But the branch has its own early-exit paths before the transfer starts, which are probably returns when the target isn't a villager. Hoisting the call would change what those paths do, so I keep the change to the no-target case and update the comment to match. A test should check that with no entity looked at, "End" runs and `InitiateGiveItem` is not called.